In the online mode, polls after the first do not keep the station's daily text file right. When a station's clock was behind and is later fixed, the newer reading should be added to the file. A poll with nothing newer should leave the file unchanged. Today this goes wrong, so the file can't be trusted as the record.

Both YBitisN and SignedN are built from SonTarih.Text using fixed Mid positions. SignedN puts "20" before the two year digits, giving a dd.MM.yyyy date followed by the time. YBitisN leaves the year at two digits. The file records dates as dd.MM.yyyy, as the existing assertion on Kurulum shows. YBitisN is probably the last-reading marker that later polls compare against to decide what is new. In the two-digit form it can never line up with a four-digit date, so the comparison fails and new readings are probably missed or rewritten. I'll give YBitisN the same ".20" year prefix that SignedN already uses. That keeps the two consistent rather than reshaping the file's dates to suit the short form.

The hardcoded century and the fixed column positions stay as they are, just as they are for SignedN. I still need to check where YBitisN is read, to confirm nothing depends on the short year. The test should start the station with its clock an hour behind, then bring it back with the right clock. The next poll should append the current hour's line. The poll after that should leave the file byte-for-byte the same, with C16 reading "Veri Aktarildi".